GameCamera still refers to game-state and chest-sequence enum values that GameController no longer defines, so it does not compile. The camera should again treat the intro and legal screens as the intro sequence. It should also keep running the chest sequence before the filters.

GameCamera sets introSequence when the state is LoadingScreen, LegalScreen or LegalScreen2. It runs UpdateChestSequence and returns early whenever ChestOpenState is not ChestSequenceState.None. The GameController enums have been reshaped. Other scripts now test GameState.Intro where they used to test LoadingScreen, Start, Preload or Title, and Menu has become CharacterSelect. The chest enum now appears to be ChestOpenSequenceState, whose idle value is probably Inactive. So both checks in GameCamera point at names that are gone.

I'll map LoadingScreen to Intro and leave the two legal-screen checks alone. I'll rewrite the chest guard against ChestOpenSequenceState.Inactive, which keeps its meaning: any non-idle chest state still freezes the filtered state. I'm not adding a compatibility alias, so there is only one source of truth for these states. I still need to check whether any other value of ChestOpenSequenceState should count as idle. A test should confirm two things: introSequence is true in Intro and in both legal screens, and the chest path runs only when the state is not Inactive.